The provider's BIOS interface status checks use bare numbers: 3 as the fallback when token initialization throws, 10000 as the pre-HAPI error threshold, and 0 and 100 as success codes. Replace them with the named status codes so the meaning is clear and stays consistent with the code definitions.

Right now the catch around token initialization sets token_initialize_response to 3. IsPreHapiError treats any cbRes1 of 10000 or more as a DSMB error and fills errorMessage from DSMBErrorCodes.ToString. HasBIOSIntfReturnedError treats 0 and 100 as non-errors. These values duplicate what BiosIntfStatus and DSMBErrorCodes already name. If those definitions ever change, the checks would quietly disagree with them, and a reader can't tell that 3 means "function not supported".

I'll use BiosIntfStatus.FUNC_NOT_SUPPORTED, DSMBErrorCodes.DSMB_Warning_Error_base, BiosIntfStatus.SUCCESS and BiosIntfStatus.XML_SUCCESS. Behaviour should stay the same only if those constants really equal 3, 10000, 0 and 100, so I still need to check their definitions first. Their types also need a look, because they must compare with and assign to int. I'll keep the >= comparison as it is. A test should pin the boundary value just below the DSMB base and the base itself, and confirm that both success codes return false.